The PIN verification screen's view model now describes its states differently: one state for the normal code-entry screen and one for when verification is under way. The Android verify-PIN fragment still uses the old "enter code" and "auth completed" states, so it no longer matches the view model. The fragment needs to follow the new states. Toolbar visibility, the keyboard resize/pan mode, and pin-field focus or keyboard hiding must behave as before, so that Android keeps working with the shared authorization flow.

The fragment reads VerifyPinViewModel.VisualState in three places. The first is the VisibilitySwitch: in EnterCode it shows this screen's toolbar and the parent's toolbar, and in AuthCompleted it shows toolbarLayout, with EnterCode as the starting state. The second is the State subscription that calls parent.SetAdjustResizeOrPan with true only while the state is EnterCode. The third is a switch that requests focus on pinInput in EnterCode and hides the keyboard in AuthCompleted. The view model probably now exposes its visual state as Default and InProgress instead, so these references have to move.

I'll map EnterCode to Default and AuthCompleted to InProgress in all three places, and keep the structure unchanged. That means the same initial state, the same views per state, the same resize-or-pan condition, and the same focus and keyboard handling. I could rework the visibility logic around the new meaning, since "in progress" is not quite "completed". But the behaviour the screen needs is the same two-way split, and a mechanical mapping keeps the risk low. The comment above the switch still says toolbarLayout appears after auth completes. That probably deserves a look, because under the new names it shows while the state is InProgress. Any other platform view bound to VerifyPinViewModel states probably needs the same update, and that is worth checking.

Edge cases: the subscription uses StartWith(ViewModel.State), so the initial value must be a valid new state. If the view model has more than these two states, the switch would quietly ignore the extra ones. A test should pin down several things. In the initial state both toolbars are visible and the pin field has focus. In InProgress, toolbarLayout shows and the keyboard hides. The resize mode is on only in Default.